SlopeWorkspaceControl is hard to follow because many of its private helpers have single-letter names such as d, D, a, g and A. Several of these are also overloaded with unrelated meanings. For example, A can mean "assign a region kind" or "assign a material to a stack of regions", and g is both a refresh helper and an event handler. Reading or reviewing the region editing, undo/redo, node moving and method comparison paths means looking up each helper every time. I'd like these helpers to have descriptive names throughout the control, with no change in behaviour.

Today the control leans on a handful of tiny names for its core operations. Before the method comparison dialog opens, d() decides whether the current result is stale, and D() supplies the warning text. When a node is moved, a(text, fallback) turns the X and Y boxes into doubles, falling back to the node's stored coordinate. After moves, undo, redo, geometry change notifications and segment deletion, g() rebuilds the region display. A with four arguments sets a region's kind, material index and surcharge pressure. It is used for the gap, excluded, water, surcharge and soil cases. A with three arguments applies a material to a whole stack of regions after the user answers Yes.

The problem is readability, not correctness. The names say nothing about intent, and overloading makes it worse. A in the wider partial class also has a three-argument form taking an index and two doubles for back-analysis strengths, and it is used as event handler names for the surface list. The parameterless g() sits next to a g(object, EventArgs) export handler, so a reader has to check argument lists to tell a refresh from an export. Comments elsewhere even have to say "the A handlers" to explain what is happening.

I'm going to rename each helper to a name that states what it does. The stale check becomes SonucEskimis and its message becomes EskimisNedeni. The parser becomes ParseDouble. The refresh becomes BolgeleriYenile. The two region assignments split into AssignRegion and AssignMaterialToRegions. The Turkish names match the local vocabulary that is already there, such as sonucEski. I could instead add wrapper methods with good names and keep the old ones, or only add comments at call sites. Both would leave two names for one thing, and the confusing overloads would stay reachable. A straight rename keeps a single definition per operation and is purely compile-time.

Because this is a partial class, the rename has to land in every part at once, or the build breaks. In the other parts, the export handler, line load add and remove, plan import and the soil-nail import all call g(), h(), f(), N() or d(). I'll rename those companions in the same pass: the result clearing, material list refresh, anchor list refresh, model builder, next soil colour, settings writer and column header writer. The surface list's two A handlers get distinct names too. Comments that mention d() need updating so they don't point at a name that no longer exists. Designer-wired handlers such as OnGeometryChanged and OnRegionSelected keep their names, so the event wiring is unaffected. I still need to check that nothing looks these methods up by string through reflection or serialization.

The edge cases are about overload resolution rather than runtime behaviour. Once the names differ, the compiler can no longer silently pick the wrong A overload, and each call site must say which operation it means. Gap and excluded regions must still pass index -1 and pressure 0. Surcharge must still pass the dialog's pressure only when the dialog returns OK. Every rename has to keep exactly the same argument order.

For verification, the main gate is a clean build of the whole project with no leftover references to the old names. Beyond that, the tests should pin behaviour that is easy to disturb by accident. Moving a node with unparsable text must keep the stored coordinate. A stale result must block the comparison dialog with the warning. Each region-kind menu entry must set the expected kind, index and pressure.